The helpers that record an "unexpected server response" failure end in `_A`. Elsewhere in the client that suffix marks asynchronous methods, but these are synchronous and return a string. The misleading name should go: callers should use the name without `_A`, and behaviour must stay exactly as it is.

Today `SetOpFailure_UnexpectedResponse_A` comes in two overloads. One takes no argument and calls `OperationFailure` with "Communication Error" and the fixed text. The other takes an optional `additionalMessage` and, when it is null, defers to the parameterless one. A second class has a matching pair built on `MessageBox.UnexpectedDataOrResult_Msg`. Both pairs return strings synchronously. The `_A` suffix matches the truly async `ESC_..._A` wrappers that return `Task`, which suggests awaiting where nothing can be awaited.

I am renaming both overloads in both classes and leaving their bodies alone. The `ESC_...` wrappers keep their `_A` because they really are async, but their calls into `ForeOperation` must switch to the new name. The internal self-call in each pair has to move too. With no argument, C# still picks the overload without optional parameters, so there is no new ambiguity. Other callers probably exist and still need a look. A test should check that both overloads return the same failure text as before, with and without an additional message.